Resource flyoff animations sometimes run for the wrong length of time. With many flyoffs queued, the total duration doesn't match the staggered spawn delays, so the widget update and end-of-sequence timing fall out of sync with what's on screen. Separately, showing a single flyoff can break when its type has a tracked entry with no active instances. Durations should match the spawn stagger, and single flyoffs should show reliably.

Today both the multi-flyoff spawner and the resource path compute the overall duration as get_flyoff_duration<T>(flyoff_count). But the spawn loop itself staggers each flyoff by adding m_spawn_delay to a running delay. So the real end time is one flyoff's own duration plus count times m_spawn_delay. Whatever get_flyoff_duration does with a count probably doesn't match that stagger. I'll compute the total as get_flyoff_duration<T>(0) + count * m_spawn_delay in both places so the returned value follows the loop. Changing the helper instead might affect other callers, and I'd need to check those first. The resource path clamps count to at least 1, so its duration always includes at least one delay step.

In the single-flyoff path, if is_at_max is true and TryGetValue finds an entry for the type, the code skips registration and reuses the oldest active flyoff. If that list is empty, there is nothing to reuse, which is probably where it fails. I'll also require active_flyoffs.Count > 0, so an empty list falls back to normal registration. Tests should check that the returned duration equals the base duration plus count times the spawn delay, and that an empty tracked list at max still shows a flyoff.